Crash reports label each failure with a site tag, but the tags are loose string literals scattered across the code, such as "TouchId.Keychain" and "SessionAuthority.Decided", and one is built inline. The labels should come from one shared, consistent place so reports can be grouped reliably and a typo cannot silently split a site.

Right now TouchId passes the literal "TouchId.Keychain" to _unexpected in two places. One is the keychain-status failure path, where the status rides along as the HResult of an InvalidOperationException. The other is the catch block that returns the fallback. LockedNotice builds its tag from nameof(LockedNotice) + ".Show", and AppAuthority wraps the two-argument handler for SessionHost with "SessionAuthority.Decided". Nothing ties these strings to whatever consumes them in crash reporting, so a rename or typo splits one site into two buckets without any warning. I'll reference named site values on CrashReporting instead: TouchIdSite, LockedNoticeSite and OwnerSite.

Both TouchId call sites need to use the same constant, so keychain status failures and thrown exceptions still group together. Whether each constant keeps the old string value still needs checking, because dashboards may key on it. The comment in AppAuthority still names the old tag and should probably be updated. A test should check that each path reports its CrashReporting site, and that the status HResult still passes through.